The implicit conversion from VehicleStack to GenericPolygon builds its rectangle from locals named item, item2, item3 and item4. Those names say nothing about which corner each point is. The locals should be renamed to describe their corners, with no change in behaviour, so the footprint is easy to read and check.

The operator makes four PointD corners from the stack's Length and Width: (0,0), (Length,0), (Length,Width) and (0,Width). It puts them in that order in a list, passes the list to GenericPolygon, and sets Key from StackId. The only problem is that the names are generic. A reader has to work out the coordinates to see which point is which. I will rename them origin, lengthCorner, farCorner and widthCorner, after the axis each one sits on or the corner it reaches. I will not inline the points into the list initializer, because named corners document the winding order better. The list order, the coordinates and the Key assignment stay exactly as they are.

The Vehicle to GenericPolygon operator has the same four-point pattern, so I will rename its locals the same way to keep the two consistent. Renames in the other files can get the same treatment. Behaviour does not change, so an existing test, or a simple one, only needs to check that the polygon has four points in the order (0,0), (L,0), (L,W), (0,W) and that its Key equals StackId.ToString().